In the service classes, the cache service dependency is named `CacheService` in PascalCase for constructor parameters and private fields, and the same goes for the `Saving` semaphore. That breaks the camelCase convention the rest of the code follows, such as `settings` and `sql`, and it reads like a type or property name. The naming should be consistent across the services so the code is easier to read, with no change in behaviour.

Today `SqlService` stores its injected `ICacheService` in a private readonly field called `CacheService`. That field has the same name as the constructor parameter, and the constructor assigns it with `this.CacheService = CacheService`. The save lock is a private `SemaphoreSlim Saving`. Everything else in the class is camelCase: `settings`, `sqlProperties`. The same PascalCase parameter turns up in the constructors of `EntityService`, `MediaService`, `RoleService`, `UserService`, `ContentService`, the published variants and the `DataService` base. `DataService` also has a `CacheService` field of its own, used in `ClearSettingCache`. So I'm renaming the fields and parameters to `cacheService` and `saving`. While I'm in there, I'm also renaming a couple of unclear locals elsewhere, like `propPropertyType` and `dType` in `GetUniqueValues`, and `newParentVersion` in `SortChildren`.

This is a pure rename. Every use has to follow: `GetSetting` and its cache get/set, `GetServiceFromEntityType`, and the `WaitAsync`/`Release` pair around the save in the partial class. Because `SqlService` is partial, the other part files need a look for remaining `CacheService` or `Saving` references, or the build breaks. The public `UrlMap` property stays as it is. No tests are needed beyond a successful build and the existing suite passing unchanged.